When a GAEB XML file's detail text has a text complement sitting directly inside a paragraph next to one wrapped in a span, the reader hoists both up to the detail text. Only the truly nested complement should move. The allowed one should stay in its paragraph so the text keeps its layout.

The repair loop lifts nested TextComplement elements out of their wrappers. After each pass it recaptures nestedTextComplements with its own inline query: every TextComplement under a DetailTxt whose parent is not the DetailTxt. That rule is stricter than the one for what is invalid. A complement whose parent is a paragraph is legal, but the query flags it anyway. So once a real nested complement sits in the same detail text, the loop keeps going and pulls the legal one out too.

Rather than tweak the inline query, I want the recapture to reuse InvalidTextComplements. The loop then asks the same question on every pass and cannot drift from it again. I should check that this selection treats a paragraph parent as allowed and a span parent as not. A test should place one complement directly in a p and another inside a span within a p. It should then check that the parents are p and DetailTxt, in that order.